ListToJavaArray in PlatformPlugins leaks Java references. Every call leaves behind the reflection Array class, the String class and one String object for each list entry, and none of them are released. Lists can be large or converted often, so this wastes JNI local references. The method should release every temporary Java object it creates. It must still return the same populated String array.

Right now ListToJavaArray builds an AndroidJavaClass for java.lang.reflect.Array. It passes an inline new AndroidJavaClass("java.lang.String") into newInstance. Then, inside the loop, it creates a fresh AndroidJavaObject String for each element and hands it to Array.set. None of these wrappers is disposed. They hold JNI references until the finalizer runs, so a long list grows that count with every item. The fix is to scope each temporary with a using declaration. That means the Array class, a String class I pull out into its own variable, and the per-item String, which is disposed at the end of each loop pass. Once set has run, the Java array keeps its own reference to each element, so freeing our wrapper is fine.

The returned array must not be disposed, because the caller owns it. Whether callers dispose it still needs a look. A test should check that the array's length matches data.Count, that every element equals data[i], and that an empty list still returns an empty array.